Calling PenWuSettingAsync on the EWC client service fails today with NotSupportedException. Operators cannot start the sprinkler linked to a dust-monitoring client for a chosen time. Calling it with a client id and a duration should send a spray command to that client's Penlin device. This must only happen for tenants that have the PenWu setting feature on and hold the matching permission.

At present EwcClientAppService implements PenWuSettingAsync as a plain method that throws NotSupportedException. The service has no way to reach a sprinkler, because its constructor takes only the client repository and the alert repository. The client entity already holds a PenlinDeviceNo, so the lookup is simple: load the client by id, then send that number and the time to the device. I'll hide the device behind an injectable abstraction with a single SprayAsync(penlinDeviceNo, time) and pass it through the constructor. That way the application layer doesn't depend on any transport, and the host or tests can register their own implementation.

For the gate I'll call CheckPolicyAsync with EwcPermissions.PenWuSetting.Default, the same policy style the CRUD methods use. I expect that policy to depend on the EnablePenWuSetting feature, so a tenant without the feature gets an AbpAuthorizationException. That link needs a check in the permission definitions. An unknown id should fail through Repository.GetAsync and never reach the device. Any host that builds the module must now register an IPenlinDevice. The test should inject a stub and show that the call is rejected while the feature is off. Once the feature is on, exactly one command should be recorded, with the client's device number and the time passed in.